The UI manager misspells two names. The public method HidenButtonUpgradeGain should read HideButtonUpgradeGain, and the local isReadyFulVidio in UpdateShowUpgradeGain should read isReadyFullVideo. Misspelled API names are hard to search for and look careless to callers. Behavior must stay exactly the same.

UpdateShowUpgradeGain records whether a full video ad is ready and passes that to _finalController.ShowButtonUpgradeGain. It then polls GameAds.Instance.IsReadyFullVideo() once per frame until the ad is ready. If the first check was false, it updates the button. HidenButtonUpgradeGain just calls ShowButtonUpgradeGain(false). I'm only fixing spelling. The odd indentation of the if without braces stays, and so does the coroutine that may never end when ads never load (the existing comment already documents that). Changing logic doesn't belong in a rename.

The local variable is private to the method, so renaming it is free. The public method is not. BattleManager calls _uiManager.HidenButtonUpgradeGain() in the win path when ads are disabled, so that call has to become HideButtonUpgradeGain. I'll also search the project for other callers, including any UnityEvent hookups in scenes or prefabs that refer to the method by its string name. Those would fail silently rather than at compile time. A test only needs to check that a winning battle with ads disabled still hides the upgrade-gain button.